Sending approval-request e-mails for a purchasing step fails with the error "Nenhum usuário de destino com e-mail cadastrado!" whenever none of the target users has an e-mail address on file. That aborts the whole operation for what is only a missing notification. When no recipient has an e-mail, the step should go ahead and simply send no message.

Right now `Gera` builds the HTML table from the header and rows. It loads the users for `idsUsuarios` from `repositorio.Usuarios`, drops those whose `Email` is blank, and builds one `ParametrosParaEMail` per remaining user with the subject and body filled in. If that list is empty, it throws. So a document can't move through an approval stage just because nobody assigned to it has an e-mail configured. The notification is treated as a hard precondition when it is really a side effect.

The fix is to drop the empty-list check and return the list directly, which may be empty. I'd rather not soften this at the callers with try/catch around the exception. A wrapper like that would also catch unrelated failures and would be repeated at every call site. Callers still need a look to confirm they handle an empty list without problems, for example by not indexing the first element and by having the sender treat an empty collection as a no-op. Tests should check three things. With no users, or only users with blank or whitespace e-mails, the result is an empty list and nothing is thrown. With mixed users, only those with e-mails produce entries. Each entry's subject and body still carry `etapa`, `documento`, the user's name and the table.